When a signature object is never disposed, its native verify context and signing certificate stay allocated, because the finalizer currently does nothing. Also, if building the list of signatures from a document fails partway, the signature objects already created are simply abandoned. Both leak native memory in long-running services that verify many XML documents, so these resources should be released in both cases.

Right now `Dispose(bool disposing)` does all of its work inside the `disposing` branch. It frees `verifyCtx` through `Interop.weltano_xml_free_signature`, disposes `signCert`, releases the shared `doc` reference and only then sets `disposed`. A finalizer run therefore skips everything and leaves `disposed` false. I am moving the `verifyCtx` free, zeroing `verifyCtx` and the `signCert` disposal in front of the branch, so they run on both paths. I am keeping `doc.Dispose()` on the disposing path only. The comment above `doc.Dispose()` says the native tree is released only when the last holder disposes it, so the document keeps its own lifetime handling. `disposed` is now set unconditionally at the end, which keeps the early return working after either path and prevents a second free. I am updating the summary comment to match.

In the method that builds the signature list, the existing `finally` already releases `signListHandle`, but a throw partway through leaves the signatures already created undisposed. I am adding a catch that disposes each entry in `signatures` and rethrows. The `finally` still runs afterwards. Tests should cover a failure partway through enumeration, which must dispose the entries already built, and a finalized undisposed signature, which must free its context without touching the document. Calling Dispose twice must not free the context twice.